The "already published, so it was not cancelled" messages are written out as inline literals in the export-upload orchestrator. Elsewhere the same situation probably produces wording that can drift from these. The user-facing text should come from one shared place, so every path that hits this case shows the same message.

Today ExportUploadOrchestrator and AlreadyPublishedException each have one hardcoded string for the cancel-too-late case. One is thrown as an InvalidOperationException when WaitForPublishedModelUrlAsync returns null. The other is passed to the base constructor of AlreadyPublishedException and tells the user the model is now the staged model. Both describe backend publish state, and BackendClient probably reports the same outcome in its own code paths. If so, the two copies can drift apart. I want the wording to live next to the client that knows about publishing, so I'll reference message constants on BackendClient: AlreadyPublishedMessage and StagedAfterCancelMessage. Those constants still need to be defined there if they don't already exist. BackendClient is the only other file that would need them.

Behaviour stays the same. The exception types and the inner exception `ex`/`inner` are unchanged, and so is Record. A test should check that each exception's Message equals the matching BackendClient constant and that InnerException is still the original failure. Then a later text edit can't split the two paths.